Several test classes each carry their own private copies of the same helpers: key pressing, reading a grid column's values, and finding a grid control's inner grid. The copies drift and clutter the tests. Each helper should live once, in a shared place all tests use.

AreaTests ends with three private helpers. PressKey invokes Form.ProcessCmdKey through reflection with a blank Message. Two Cells overloads return a field's values as strings, one over a GridView's rows and one over a DataTable's rows. OperatorsTests has identical copies of these, plus its own Grid helper. ControlsTests uses a differently named Column helper for the same job. I am moving PressKey, Grid and both Cells overloads into the TestHost module as public members, so this class just drops its private versions and calls the module's members without qualification.

One thing to check is name resolution. If the private copies stay, class members probably shadow the module's members, and the two versions would quietly diverge. The shared Cells converts with CStr instead of ToString(). For strings and numbers the result should match, but a DBNull cell probably behaves differently now, so that needs a look. The existing area assertions that call Cells and PressKey should keep passing unchanged, and that is what pins the behaviour down.